Roll marking on the Students screen can't be used yet. For any day, the list of classes to mark comes back empty, so a teacher has no class to pick and no way to start a roll. Loading or saving a roll also reads and writes Subject and Attendees columns on the roll table, which that table doesn't have, so it probably errors. Teachers should see the day's timetabled classes in period order, with the ones already marked flagged. They should then be able to start a roll listing each student in the class, and save it.

Today `ListOfClassses` builds an empty list and returns it, so the roll marking section has nothing to show. The load query on `tblRollAttendance` selects `Subject` and `Attendees`. The insert and update statements write `Subject` and bind `this.Subject` as a parameter. The roll table keeps no Subject: a class's subject lives in `tblTimeTable`. The attendees belong in `tblRollAttendee` and are read by `loadAttendees`. There is also no way to create a fresh roll for a class and date.

For loading, I want a roll to keep its `Subject` property without storing a copy. I'll read it with a correlated subselect on `tblTimeTable` by `ClassID`, and put `null` in the attendees slot. That keeps six columns in the same positions, so the code that reads them by position probably needs no change. The insert loses `Subject` from its column list and one placeholder. The update loses `Subject = ?`, and `AddParameterWithString(this.Subject)` goes. The comment there warns that parameter order must match the statement, so after the edit I'll check that `InSync` and then `ID` (for updates) still line up.

For the class list, I'll query `tblTimeTable` joined to `tblClass` for the day number from `TimeTable.DayInCycle(forDate)`. I'll left-join `tblRollAttendance` on class and date, so a marked class carries its roll ID. A class can have several periods in a day, so I'll group by `ClassID` and order by `min(StartTime)`, which lists each class once at its first period. The date parameter belongs to the join, so it binds before the day number. Each row becomes a `ListItem` with the class ID and name. `IsSelected` is set when a roll ID exists, and that ID goes into `Key`, so the screen can tell whether to load a saved roll or start a new one.

Starting a roll needs a new public method taking the class ID and date. It marks the roll new, gives it an ID from `Utils.NewID()`, records the current user as `MarkedBy`, sets `InSync` to `SyncState.New`, and calls `loadAttendees` to get one unmarked attendee per student in the class. The attendees need an ID before their first save for the same reason, so the attendee's `loadNew` has to stop leaving `ID` null. The attendee's load query has the same problem with `ThumbnailID`, which its table doesn't keep. New behaviour entries likewise need their ID, creator, creation time and sync state set up front. The Students fragment then wires this together: pick a class, show its students, tick them while marking, and save.

A test should import a school, a class with two students, and one timetable period on a known Monday, then open the roll marking screen. It should check that the class is listed unticked, that picking it shows both students, and that marking and saving leaves the class ticked. Reopening the roll should reload the saved statuses and the subject from the timetable. The class should also appear only once if it had more than one period that day.